The refresh button in the main window looks flat and gives no cue when the mouse is over it, so it is hard to tell it is clickable. It should keep its flat look but show a border while hovered, and lose it again when the pointer leaves.

The window test opens the window, takes hold of the monitor thread and clicks "refreshButton", expecting the licence notice dialog. It says nothing about how the button looks. What I want is a flat button whose border appears only under the mouse. WinForms' FlatAppearance has hover colours but no hover border width, so the form code probably needs to handle MouseEnter and MouseLeave and toggle FlatAppearance.BorderSize between 1 and 0. The form's designer setup for refreshButton still needs a look, to make sure FlatStyle is Flat and the starting border size is 0.

Driving a real mouse in a unit test is flaky, so I plan to call the protected OnMouseEnter and OnMouseLeave through reflection with EventArgs.Empty. The test should pin down three things: FlatStyle is Flat, the border size is 1 after enter, and it returns to 0 after leave. It should do this before the click so the existing licence-notice expectation still holds.